The tests in the "Engine" collection share one static game, but each test class sets up its own tuning and prefab data: sprint tiers, the endless tier, multiplier tiers, default gear, the shield resource and Core. Each class fills only what is still empty, and the classes fill it differently, so what a test sees depends on which class ran first. Gameplay tests also leave their camera path behind. Every test should run against one booted game with one agreed set of data, whatever the order, and leave no level objects of its own behind.

Right now GameplayTests has its own EnsureGameData. It fills the sprint tiers with two tiers, the first needing 50 eyes and the second -1, but only if nothing has set them yet. It sets an endless tier and four default gear items in the same way. Then it creates Core, TimeUtils and SessionHandler, and a SpawnPool if PoolManager has none. MetaGameTests' Session() does much the same, sizing the default gear by the VanityType count. FlowTests' boot sets a single tier with pit stop spacing and death difficulty but no eye count. All of them guard with "only if empty", so the first class to run decides the data for the rest. CreateMultiplier also overwrites MultiplierTiers on each call, and ShieldAmmo creates a shield resource if none exists. The result depends on test order.

The root cause is that the collection shares static state but has no single owner for its setup. I'm moving the boot that FlowTests had into a shared Game class. The "Engine" collection fixture calls Game.Boot() once, before the first test in the collection. Game.Boot sets the full data unconditionally: two sprint tiers that both carry eye counts, pit stop spacing and death difficulty, plus the endless tier, the multiplier tiers and the default gear. With that in place I can delete EnsureGameData and every call to it, the MultiplierTiers overwrite in CreateMultiplier, and the lazy shield resource in ShieldAmmo. The shield resource probably comes from the loaded item library or the boot now, and I need to confirm that before dropping the fallback. I'm not keeping the per-class "fill if empty" helpers as a safety net. Leaving them in would keep the order dependence alive.

Now that a real boot has run, sending ExitPitStop(null) is no longer harmless. The booted game's handlers probably read the pit stop carried in the message. So the tests should pass the level's start pit stop, Game.StartPitStop, which is inactive and whose exit starts no sprint. That applies to the pit stop health test here and to the ad and power flows in MetaGameTests.

The camera path needs care. EnsureCameraPath returns early if CameraPathHandler.IsLoaded, so the handler it builds is effectively a level singleton that currently outlives every Lemmy test. I'm renaming the object it creates to "GameplayCameraPath". DestroyLemmy then finds any CameraPathHandler and destroys it, along with its MainPath object, only when the name matches. The name check matters because a handler that came from the booted level must not be torn down by a test. If such a handler is already loaded, EnsureCameraPath reuses it and the name guard leaves it alone. It's also worth confirming that FindObjectOfType doesn't return an unrelated handler first when more than one exists. In that case the test's own path would survive, so I should check that only one can be live at a time.

The comment on EnsureCameraPath no longer says "built once", since the path is now rebuilt per Lemmy. The one on DestroyLemmy should mention the camera path it now cleans up.

For tests, the existing facts should pass in any order. HighscoreIsOnlyReplacedByAHigherScore, ReachingTheTiersEyesBeforeAPitStopMovesToTheNextTier, which relies on the first tier needing 50 eyes, and the temporary item test must all read the booted data rather than data they supplied themselves. Running GameplayTests alone and after FlowTests or MetaGameTests should give the same results. After a Lemmy test, no handler named "GameplayCameraPath" should remain.